In the page's control-building method, the note explaining why `__ctrl22` is reassigned for the closing literal sits next to the wrong statements, far from the reassignment it describes. It should sit directly above that reassignment so readers of the control tree are not misled.

The method adds child controls to `__parser` in sequence. After `__ctrl31` is built and added, a comment says `__ctrl22` is reused for the closing literal and that its earlier value stays in the page. But the statements right after that comment are calls such as `__BuildControl__control1173` and `__BuildControlRequireReasons`, whose results go straight to `AddParsedSubObject` without touching `__ctrl22`. The actual reassignment, `__ctrl22 = this.__BuildControl__control1054()`, comes several statements later, just after the `AllowPasswordRotationAfterRelease_Help` child.

I'm only moving the two comment lines so they sit directly above that reassignment. No statement changes, so the order in which children are added to `__parser` stays the same and the rendered output is unaffected. There is nothing behavioral for a test to pin down. At most, a review should confirm that no other comment in the method refers to the old position.